Starting the app against an older database that has no invoice due-date column and no recorded migrations fails during initialization. Repairing the financial structure loads full invoice rows, which need that column. Initialization should bring such databases fully up to date, and a test should cover it.

Right now the first required migration in DatabaseInitializer runs EnsureFinancialSchemaAsync and then goes straight to RepairFinancialStructureAsync. The repair loads whole Facturas entities, so the query selects FechaVencimiento. On a legacy database that column probably doesn't exist yet, because the collection schema that adds it is ensured later. The query fails before later migrations can add the column. I'd rather call EnsureCollectionSchemaAsync inside that first migration, before the repair, than rewrite the repair to project only some columns. That keeps the repair using the normal entity model. The collection step probably has to be idempotent for this to work, since it will likely run again later, and I need to check that it is.

The test should simulate a pre-migration database. It drops the FechaVencimiento index and column, clears SchemaMigrationHistories, and then runs InitializeAsync again. After that, it checks that six migration history rows exist and that querying Facturas succeeds. An empty list confirms the column is back and the query no longer throws.